The SetAnimationToEnd extension in SpineAnimationUtils only behaves correctly on track 0. If it is called with a different track, it advances by the duration of whatever is on track 0, so the pose does not land on the last frame of the requested animation. It should use the animation on the track that was passed in.

Right now SetAnimationToEnd calls SetAnimation(track, animName, false) on the requested track. It then calls state.Update with GetCurrent(0).animation.duration, and the comment openly says the duration comes from track 0 no matter which track was set. That means for any track other than 0 the update advances by the wrong amount. It can come up short of the last frame or go past it. If nothing is playing on track 0, GetCurrent(0) is probably null and the call throws.

The fix is to read the duration from GetCurrent(track), the entry that SetAnimation just put there. That entry is guaranteed to exist. I'll also trim the comment so it no longer describes the track-0 quirk. JalbenorAnimationUtils has a copy of the same helper with the same bug, so it gets the same fix. I'm fixing each helper where it is rather than merging them. A test should set an animation on track 1 and check two things: that the pose matches its final frame, and that the call does not fail when track 0 is empty.